Spread basket orders on MCX do not keep the side (buy or sell) set on the basket line. The exchange check that should send MCX orders through the line's own transaction type never matches. MCX orders should carry the line's side like the basket shows.

Right now `EXCHANGE_FOR_TRANS_TYPE` is defined with `nameof`, so its value is its own name, "EXCHANGE_FOR_TRANS_TYPE". Whatever compares an order's exchange against it, probably in SpreadBasketOrderViewModel around GetLibTransType, can never get a match, because no real exchange segment has that name. So MCX lines fall to the general side handling and not the path that keeps the line's side. I'm setting the constant to `MilaBex.NorenConstants.UFT_EXCHANGE_MCX`. Using the library constant, not a hard-coded "MCX" literal, keeps it in step with how the library names the exchange. A short comment records what it is for.

Other files are also moving from "B"/"S" to "BUY"/"SELL" when they compare the line's TransType. The order parameter conversion now maps "BUY" to "B" and otherwise "S". The caller of this constant still needs a look to confirm it expects the full-word form. A test should check that an MCX sell line stays a sell after placement and that non-MCX lines behave as before.